The level-building code sets up the orbit camera (Cohamera) and the touch camera (CohameraTouch) with two nearly identical blocks of assignments: focus, plane, movement speed, sensitivities, zoom and vertical limits. The tuning numbers are typed twice, so any change to one camera's feel has to be copied by hand to the other, and the two can silently drift apart. I want these shared control values defined in one place, so both cameras always get the same tuning. Each camera must keep its own focus object and the same plane collider as now.

Today the setup method adds a Cohamera to the main camera and a CohameraTouch to a separate "TouchCamera" object. Each gets the same ten assignments. CameraFocus is the one value that differs: the main camera uses focus and the touch camera uses touchFocus. Everything else matches. Both get plane.collider as CameraPlane, MovementSpeed 20, vertical and horizontal sensitivity 3, ZoomSensitivity 4, VerticalMin 40, VerticalMax 160, ZoomMin 10 and ZoomMax 100. The problem is plain duplication. Nothing is broken yet, but the two blocks have to be edited in step by hand.

I plan to pull the assignments into one static helper in the same class. It takes the camera component, its focus GameObject and the plane Collider. Each call site becomes a single line that passes in the freshly added component. The obvious typed option is a parameter of a shared base type. Whether Cohamera and CohameraTouch share a base class or interface that declares these fields still needs a look. The fields have the same names on both, but nothing here shows they come from a common type. I don't want to change those classes just to tidy this setup code. So I'll make the parameter dynamic, which lets the same body set the fields on either component by name. A generic method would not help without a constraint that exposes the fields, so it runs into the same question.

The cost of dynamic is that the member lookups are bound at runtime. A misspelled field, or a field renamed later on only one of the classes, will fail when the level is built, not at compile time. dynamic also depends on runtime binder support being available in the project's scripting setup. That still needs to be checked for every target platform before I rely on it. If it isn't available, a small interface on both camera classes is the fallback. The chained assignment of vertical and horizontal sensitivity should still work through dynamic, because each assignment yields the value assigned.

No other code needs to change. A test should build the scene and then check both components. Each should have exactly the values listed above. The orbit camera's CameraFocus should be focus and the touch camera's should be touchFocus, and both should have the plane's collider as CameraPlane. It should also confirm that building the level throws no runtime binder error.